The modifier picker splits stored preset paths on a hard-coded backslash. The category folder name and the displayed node text are taken from what comes before and after that character. On a platform whose directory separator is not a backslash, the split finds nothing and the category, or the node text, comes out wrong. Preset paths should be split on the platform's separator. There should also be a test that shows the picker lists its category folders and keeps an added preset through serialize and deserialize.

Today AddAgentName finds the category by calling IndexOf('\\') and taking the text before it. So for "02_body\soft.txt" it yields "02_body", and a path without a backslash is used whole. The node text code also calls path.Substring(path.IndexOf('\\')), which throws if there is no backslash. The paths probably come from Path.Combine or directory enumeration, and those use Path.DirectorySeparatorChar. Where that separator is '/', the folder lookup returns the whole path, and the node text throws or shows the wrong thing. The right fix is to search for Path.DirectorySeparatorChar in both places. Normalising the stored strings to backslashes would also work, but it would spread a Windows assumption into serialized data. Checking for both characters is another option, but it is more than this needs. The comments that speak of a backslash still describe the Windows case. The LastIndexOf('.') cut is a separate matter and I leave it as it is.

The test should run against a throwaway directory. It points ModifierPicker.AppDataSubDir at a fresh temp folder and restores the old value in a finally block, after deleting the folder. I create "02_body" with a "soft.txt" in it and host the picker in a shown form so its trees fill. Then I check that the available tree lists "01_cad", "02_body", "03_make" and "04_mod" in that order. This probably means those categories always exist, even with no folder on disk; I should confirm that. Next I select the file under "02_body" and click addButton through reflection. Serialize must give Path.Combine("02_body", "soft.txt"), which uses the platform separator. Deserializing that string must leave exactly one node in selectedTree.